The database connection details are hard-coded in the data access class, and the backup routine repeats the user, password, host and database name as literal strings. Pointing the program at another database means editing the code and rebuilding, and the two copies can drift apart. The connection should come from the application's settings, and the backup should use that same connection, with the path to the dump tool working on the platform it runs on.

At present DAL holds its connectionString as a literal. The backup method builds the mysqldump arguments from its own copies of the user, password, host and database, and its host differs from the Server in that literal. So a backup can hit a different server from the one the program queries. My plan is to read connectionString from Properties.Settings.Default. For the backup I parse it with MySqlConnectionStringBuilder and take UserID, Password, Server and Database from it, rather than keeping a second settings entry per field. The charset option stays packed into the first placeholder, after the user value, as the comment there says.

The settings file probably needs a "connectionString" entry, and I still need to check that. If the entry is missing, the indexer fails when DAL is constructed, not later at query time. The executable path keeps its backslash literal, so I swap the backslashes for Path.DirectorySeparatorChar. A test should check that the dump arguments match the parsed connection string, including a password containing characters the builder must unquote.